Each test class keeps its own copies of the same helpers: splitting output into lines, loading a canned server answer, reading the last request body sent to an endpoint, and booting a game that is already logged in. The copies have started to drift. The login steps differ from class to class, and some tests wrap every step by hand in the frame loop's SynchronizationContext so that an await in game code continues on the loop. I want one shared set of helpers on the game session that all test classes use. Static calls into the game should behave as a tap on the frame loop does. That keeps tests short and consistent.

Today GameSession.Call loads the test assembly's copy of the type into the game's load context and invokes the method on the frame loop thread through OnFrameLoop. It does nothing about the synchronization context. So when a game method awaits, the continuation does not come back onto the frame loop the way it does after a real tap. VisitTests works around this with OnLoop. That helper fetches the loop's context through a Visitors.FrameLoop member, sets it as current, runs the call, and then restores the old context. Every Play and Open call has to go through it.

I'd rather fix this inside Call itself. Before invoking the target method on the frame loop, Call will look up UnityEngine.PlayerLoop.Install in the Stubs assembly and invoke it, so the loop's SynchronizationContext is in place. That matches how the loop runs a tap, and it stops depending on a test-only member of Visitors. It does not by itself mean Run no longer needs wrapping in VisitTests. Whether Run itself already gets that context from the frame loop is something I still need to check in the stubs. I'm also assuming Install is safe to call again on each Call, which I should confirm.

The duplicated helpers move onto GameSession. Lines, Answer, Toast and LoggedIn become static so test classes can pull them in with a using static. Body and Screen become instance methods. Answer returns a parsed JsonNode and takes the endpoint without the .json suffix, so the FriendsTests call that passed "tribute/friends.json" and parsed the result itself needs updating. LoggedIn picks one login path: wait 3, click UiUserAgree/BtnAgree, click UiLogin/BtnLoginWechat, wait 8, all in one Run. FriendsTests used to toggle UiLogin/Toggle instead, so I need to check that its tests still reach the main screen with the shared sequence.

After that, FriendsTests, VisitTests and LoginTests drop their private copies, and other test classes probably need the same treatment. The Visitors tests are the ones to watch. Play and Open now call Run and Call directly, so those tests show whether awaits still resume on the loop. The friend tests show whether the unified login still lands on the main screen.